Generating the payroll customize report makes a file copy of the uploaded template in the shared Template folder. It deletes the local template file at _filePath first. Two requests at once can delete or overwrite each other's template, and the copied files stay behind. Each report run should use its own working template and leave nothing in the folder afterwards.

Right now CreateReport checks whether the uploaded template at _xlsFilePath exists. If it does, it deletes the file at Server.MapPath(_filePath), because File.Copy without overwrite throws when the destination exists. Then it copies the upload into the Template folder under the upload's own file name. Everything shares one folder with fixed names, so concurrent users can race on the delete and copy. The copy is also never cleaned up. If no upload exists, the default template is used in place. I could pass overwrite to File.Copy, but that keeps the shared name and the race.

Instead, I pick the source first: Server.MapPath(_filePath) by default, or _xlsFilePath when an upload exists. Then I copy it to a per-request name under Template built from a GUID and reassign _filePath to it, so later code that probably opens the template through _filePath gets the private copy. I need to check that later code really uses _filePath. _workFile is declared before the try and deleted in a finally block, so the file goes away even on the exception path that returns null. This assumes xls has read the file fully before the finally runs. A test should run two reports at once and confirm that neither fails and that the Template folder holds no leftover copies.